In the furniture release handler, the local flag that holds whether a sandbox collider's bounds overlap the held item is named `bol`. That name says nothing about what it means. Give it a clear name so the overlap checks read plainly. Behaviour should stay exactly as it is.

There are two loops over `sandBox` in `RaycastAfterReleaseFurniture`, one in `handlerReleased`. Each one declares a local `bol`, sets it from `sandBox[i].bounds.Intersects(cuItem.bounds)`, and increments `intersect` when it is false. The first loop also logs the value with `Debug.Log`. In the second loop the collider is enabled before the check. The name `bol` only describes the type. The reader has to work out that it means "this collider overlaps the item", and that makes `if(!bol)` harder to follow. This is especially true because the counter it feeds is called `intersect` but counts non-overlaps. I'm calling it `intersects` in both loops.

This is a pure rename. Each loop's variable is scoped to its own block, so there is no clash with the field `intersect`. The Debug.Log, the counting and the order of statements all stay the same. I won't fold the separate declaration and assignment together, or rename `intersect`, in this pass. The same kind of cleanup is happening in a few other files, such as the `thingie` → `parts` rename. Since nothing changes at runtime, a compile plus a quick check that release placement behaves the same is enough.